In the crash-restart counting block of the update service, the loaded settings object sits in a one-letter variable `s`. That makes the 6-hour window logic harder to read and review. Give it a descriptive name, and keep the behaviour exactly as it is.

The block opens a DatabaseConnector with UnicornLogin and loads the settings through SettingsConnector.LoadSettings. If ClrProblemLastOccurance is earlier than six hours ago, it resets ClrProblemCounter to 1. Otherwise it adds one to the counter. It then stamps ClrProblemLastOccurance with DateTime.Now and saves under "UpdateService.ThreadLogMonitor". The logic is correct, but the local is called `s`. Next to the explanatory comment, that makes every line harder to scan, and it reads like a loop index rather than the persisted settings object.

I rename the local to `settings` and change nothing else. No other local in this scope appears to use that name, so it should not shadow anything, although a quick compile will confirm it. The comparison, the reset value, the increment, the timestamp and the SaveSettings arguments all stay the same. Because the variable is local to the block, no other code needs updating. Nothing new needs testing. An existing test of the 6-hour reset-versus-increment behaviour, if one exists, should still pass unchanged.